In the StraightH join branches of the quadrangle bar geometry code, each lower corner is built from the x of an upper vertex, and that x is wrapped in a redundant float cast. The y part beside it has no such cast. The same pattern appears in four places. The stray casts make readers wonder whether some double-to-float conversion is happening, which is hard to rule out near trigonometry. The expressions should read plainly and consistently, with no change to the generated vertices, so anyone checking the thickness formula sees only the conversions that really matter.

In every StraightH branch, the code computes the two lower corners by taking the upper corner at index 1 (and at index 3), keeping its x, and dropping its y by barWidth divided by Math.Cos(radian). The comment on the first branch explains why. It keeps the perpendicular thickness at w, and for w=0.06 at 30° the drop comes out near 0.0693. Because Math.Cos works in double, the drop term has to be cast back to float before it is subtracted from a float y. That cast is meaningful. The cast around _vertices[1].x and _vertices[3].x is not, because those are x components of Unity vectors and are already float.

The cause is probably copy-and-paste. The x argument picked up the same cast-and-parenthesise treatment as the y argument, and the same line was then copied into the three later StraightH branches. Those branches write each point into two slots of a Vector3 array, indices 0 and 6 and indices 2 and 4, and keep each slot's existing z. The first branch assigns the Vector2 straight into _vertices[0] and _vertices[2]. All four branches build point0 and point1 with the same expression, so every copy carries the same redundant cast.

I plan to drop only the cast and its extra parentheses on the x argument, in all eight occurrences. I will leave the (float) on the barWidth / Math.Cos(radian) term alone. That is the conversion that actually narrows double to float, and without it the line would not compile. I considered going further: pulling the drop distance into a local variable or helper shared by all four branches, since it is computed twice per branch. That would change how the code is laid out around the comment and touch more than the readability problem calls for, so I will keep this to removing the noise and leave any refactor for later.

Behaviour should not change. A float-to-float cast is an identity conversion, so the emitted IL and the resulting vertex positions stay the same. The edge cases in this formula are unaffected: Math.Cos(radian) approaching zero as the angle nears 90°, and negative cosines. Removing the x cast does nothing to them, and whatever guards exist elsewhere against those angles stay as they are. I do not intend to fix or rely on them here.

Nothing else needs to change alongside this. The StraightV branches and the other join types use their own expressions, which I am not touching. If any of them carry the same redundant pattern, that is worth a look separately rather than folding it in here. The assignments into the Vector3 slots stay as they are, still taking point0.x and point0.y and keeping the existing z.

For testing, what matters is that the vertices are unchanged. A test should build a bar with the StraightH join type at a known angle and width, for example w=0.06 at 30°. It should check that vertex 0 shares vertex 1's x, that vertex 2 shares vertex 3's x, and that both sit lower by about 0.0693. In the later branches it should also check that slots 6 and 4 mirror slots 0 and 2 and that the z values are kept.